The swipe list with looping, and many other UI and game-state classes, pass their tween-finish and service callbacks by wrapping methods in wrapper types whose names are opaque, such as CompilerGenerated.bv, bz and ck. Nobody can tell what these types mean, and they are hard to maintain. Each call site should use a wrapper whose name says what it is: a no-argument action, a string callback, or a typed callable. Runtime behaviour must not change.

In this swipe list, moveLeft, moveRight, the snap-back branches that call tweenItem with either -distToRight or distToLeft, and the per-item tweenTo that finishes with correctPosition all wrap their completion handler in new CompilerGenerated.bv(...). Each of those handlers (moveLeftFinish, moveRightFinish, resetItem, correctPosition) takes no arguments. The bv type is only an ICallable-style wrapper around a parameterless delegate. The name says nothing about that, so every reader has to look up what bv is. I'll replace it with a descriptively named ActionCallback that wraps the same kind of no-argument method. That keeps the tweenItem and tweenTo signatures and the callback contract exactly as they are, so the tween logic, the m_isMoveOneTween guard, and the line that nulls p_onFinish for every item except the last all stay put. I prefer a one-for-one named wrapper to changing tweenTo to take a plain System.Action, because the callback parameter is typed as an ICallable in at least some places.

The same substitution has to happen across the project, and the shape matters in each case. Other classes use bz for string results and ck for callbacks that take a UIContainer. StoreRevealAnimation also uses co for a table draw callback. Each of these needs its own properly typed named equivalent, and files that import the CompilerGenerated namespace should drop that using. There is no behaviour to test beyond checking that a left or right swipe and the snap-back still reach their finish handlers once the tween completes.